The player list shows each player's actor number with a leading "#", for example "#4". Typing "#4" into the search box, exactly as it appears, finds nobody, while typing "4" works. Searching for what the list shows should match that player.

Right now the search's fallback match checks whether the trimmed query is a substring of SteamId and then of ActorNumber, both formatted with the invariant culture. A query of "#4" can never be a substring of "4", so the actor check always fails even though the list shows "#4". I will strip one leading '#' from the query for the actor comparison only. The SteamId check keeps using the raw trimmed text, since SteamIDs are not shown with a '#'. I only strip when the query is longer than one character. A bare "#" stays as it is and does not turn into an empty string, which would match every positive actor number through IndexOf. I leave the name matching earlier in the method alone.

The search screen test should add a "#4" query and expect the same single row "#4" that the plain "4" query returns. Adding it shifts the index of the "xyz" no-match screen by one, so that assertion needs updating too.